On the home screen, tapping a news card's details button ("التفاصيل") should open that article's link outside the app, and it should work the same for every role: parent (after choosing a child), teacher, school management, non-teaching staff and student. Today this is only checked by calling the home view model's command directly, so a home whose card does not open its link can go unnoticed.

The current test logs in as a student, takes the `HomePageViewModel`, and runs `OpenExternalLinkCmd` with two hand-made URLs. A short local RSS address opens nothing. A long article address opens cut down to its part up to "2018". That covers the command's link rule but not the path a user takes: a news row in `listView3`, then its details button. It also covers only one role's home, while the other homes probably have their own card templates and bindings, and any of them could miss the command. I want the test to go through the screen for each role. It should log in with `AppDriver.LogIn`, and for the parent first pick a row in `listViewChilds`, because that home probably needs a child before it shows news. Then it clears `Phone.OutsideLog`, taps row 2 of `listView3` and its "التفاصيل" button, and checks that the one outside action is opening the article link cut after 2018.

Wherever a home's card does not reach the command, I still need to look at its markup or bindings and fix it. After the loop, I keep the check that the short local link opens nothing. I drop the hand-made long URL, since real feed items now cover the cut. Clearing the log before each tap keeps one role's output from leaking into the next.